Row filtering through FilterMode and FilterPredicateCallback works only on this one component, not on the other handles that serve the same rendered row list. Any handle that exposes rows as a list source should be able to filter them the same way, with the same property names, so that code and forms using filtering are not tied to this single component.

Today this class declares its own m_FilterMode and m_FilterPredicateCallback fields and the two hidden, non-browsable properties. Each setter calls ApplyFilter, which casts GetList() to RenderedList. When the cast succeeds, it sets list.Filter to null for FilterMode.None and to the callback otherwise. None of this depends on anything specific to this class beyond GetList(). The handle class in Eco.Handles already implements IListSource and returns Adapter.List from GetList, so that is where the feature belongs. I am moving the fields, both properties and ApplyFilter there unchanged, with the same attributes and doc comments, and deleting them here. This class probably inherits from that handle, so its users should still see the same members. Leaving a copy here would hide the base members and let the two states drift apart.

Behaviour should stay the same. If GetList() is not a RenderedList, nothing happens. A callback set while the mode is None is stored but not applied. I still need to check whether a list built after the setters ran picks up the filter, because ApplyFilter only runs when a setter runs. A test should pin down that on the base handle a non-None mode plus a predicate drops rows, that switching back to None restores them, and that this class still compiles and filters exactly as before.